The category labels in the building-book element tree come from the element-category naming, forced to singular, and reach it through a conversion from filter category to element category. So the groups (stairs, each category when grouped by category, and the system-family nodes for floors and beam systems) can read differently from the filter categories they represent. The invalid-elements summary dialog labels its categories the same way. These labels should use the filter-category names, so the tree, the dialog and the filter choices all call each category the same thing.

Right now the tree-building code creates a BrxBuildingbookElementCategoryEnumHandleData and sets UsePlural to false. For a category node it takes the EFilterCategory enumIndex and runs it through BrxBuildingbookFilterCategoryEnumHandleData.filterCategoryToElementCategory, then asks the element-category handler for its string. That happens in the grouped-by-category branch and in the branch that runs when grouping by category is on or enumIndex is kStairs. In addNodesForSystemFamilyItems it maps kFloors and kBeamSystems to an EElementCategory, falls back to kFirst for anything else, and labels the family node with the element-category string. So a node that stands for a filter category gets its label from a different enum, reached through a mapping that may not be one-to-one, and the wording can differ from what the filter handler produces.

The straightforward fix is to label with the filter-category handler itself. Where enumIndex is already an EFilterCategory, I can pass it straight to BrxBuildingbookFilterCategoryEnumHandleData.convertEnumItemToString, and the round trip through the element category goes away. The UsePlural setting goes too, since the filter handler decides the wording. I could keep the element handler and tune its plural flag, but that would still label filter groups from another enum's table. In addNodesForSystemFamilyItems the code has only an EElementCategory in hand, so there I convert it back with elementCategoryToFilterCategory before getting the string. I have to check what that mapping returns for the kFirst fallback, because any category other than floors and beam systems reaches the label that way.

The invalid-elements dialog in another file has the same problem. It loops over category indices below kLast and prints the element-category string for each index that has a count. I'll switch it to the filter handler as well, casting j to BrxData.EElementCategory and mapping it to a filter category. That only works if elementCategoryToFilterCategory gives a sensible result for every element index in that range, so I need to look at how it handles element categories with no direct filter counterpart.

A test should check that the category nodes read exactly as the filter handler names them, both when grouped by category and for stairs, and that floor and beam-system family nodes get the matching filter label. The p008 output test is being extended at the same time: it now expects "Walls" in the row just after the CurtainMullion section and material areas per type in the summary. That shows the plural filter-style wording the labels should match, though that test covers the workbook output, not this tree.